The A107050 lower panel is meant to show only the free-standing fields M13, N14 and K15–K17, items 5098 and 5100–5103. These are the str_7050_*_TB textboxes in DataEntryCal. Today it picks its fields by Excel row, so it can pick up the wrong items. It should show exactly those five.

Right now Panel_A107050_B picks its items with the predicate excelRow > 12. That ties the panel to the row layout of the sheet. Any item whose excelRow is above 12 is pulled in, even if it belongs in the grid, and the panel no longer lines up with the fixed set of textboxes that DataEntryCal handles for this form. The fields I want are M13, N14 and K15–K17, which are items 5098 and 5100 through 5103. Item 5099 is left out of that range, so it probably isn't one of these textboxes. I'm going to select by itemID instead. That is explicit and stays correct if row numbers change. I'm doing the same for the A109010 header, which uses items 5106–5110.

Some of these items probably have no itemDesc. The label builder in the base panel also needs to fall back to the cell address, built from excelCol and excelRow, so that a label reads something like M13 and isn't blank. A test should check that the panel creates exactly five inputs, for 5098 and 5100–5103, and that a blank description shows as the cell address.